When the serial port gets closed, the log entry saying the port was closed shows an empty port name, so users can't tell which COM port was closed. The message should name the port that was actually closed.

At present the closing path calls ClosePort(0) first and only afterwards emits MsgOut("msgClosedPort", Info, _portName). By then ClosePort(int) has already cleared _portName, because after closing and disposing serialPortdevice and resetting _isOpening it sets _portName to "". The existing comment even says the message carries an empty name. I could cache the name in a local before calling ClosePort(0). Instead I'll move the message into ClosePort(int) itself, right after Close/Dispose and _isOpening = false, and before _portName is cleared. That way every path that goes through ClosePort(int) reports the real name, and the caller no longer has to know that the field gets wiped.

The early return when tryToClosePort is set stays the same, so that path still logs nothing. I need to check which other callers reach ClosePort(int). They will now log "msgClosedPort" where before they may not have, and that could produce a duplicate if any of them also logs the same message. Closed can already fire twice on this path, but that concerns events, not the message. A test should open a named port, close it, and assert that the info message includes that port name, and that it appears exactly once.